Several local names in this file are misleading or inconsistent, and that makes the code harder to read and review. The save-dialog helper wraps an Eto SaveFileDialog in a variable called openFileDialog. The file-listing loop uses a capitalised local called Ext, which breaks the usual camelCase style for locals. The icon-loading code puts a $ prefix on resource-name strings that have nothing to interpolate. I want these cleaned up so the names say what they hold. Behaviour must stay exactly as it is. This is part of a wider naming tidy-up across the project.

Right now the save path builds an Eto.Forms.SaveFileDialog, sets its Directory from startDir when that isn't blank, adds each filter, and returns FileName on Ok or null on cancel. The problem is that all of this goes through a variable named openFileDialog. Anyone reading it would assume the open dialog is being reused. The listing loop over FileSystem.GetFiles stores Path.GetExtension(file) in Ext and checks it against allowedExts only when that set is non-empty. The icon loader passes $-prefixed literals like "TimelapseApi.Assets.directory.png" to GetManifestResourceStream. No interpolation happens, so the prefix does nothing.

My fix is to rename the dialog variable to saveFileDialog and Ext to extension, and to drop the $ from the two resource strings. All three are purely cosmetic. I'm not wrapping the dialog setup in a shared helper, even though the open and save paths probably look alike. That would change structure in a change meant to be a naming pass, and the same kind of renames are happening in other files: Nill becomes NullExtension, SetCFName becomes UpdateFrameCounter, stk2 becomes portStepper. The comment about exact, case-sensitive extension matching with the leading dot stays correct as written.

There are no edge cases in behaviour to worry about. The same resource names get looked up, cancel still returns null, and the filter logic is unchanged. The names are all method-local, so nothing outside the file needs updating. A test only needs to confirm that nothing changed. Listing a directory with an allowed-extension set should return the same matches as before. The directory and file icons should still load from the manifest resources, meaning the iconlist entries are populated whenever the streams exist.